Three problems in the files view. With an author filter active, a search returns nothing, because search results carry no author and every hit is rejected. When refreshing the tag list fails, the tag list is emptied and the tag filter effectively lost, even though the failure may be temporary. When the tag list is rebuilt, the selected tag filter can silently drop to "all" and trigger an extra reload that competes with the refresh. Also, a stale error message stays on screen when a new search starts. Searches should work under an author filter, and the tag filter should survive refreshes.

The item filter compares item.OwnerName to FilterAuthor in every mode, and ReapplyAsync reruns SearchAsync when a filter changes in search mode. Search hits have no owner name, so with an author chosen every hit fails that test and the search looks empty. Search hits can't be narrowed by author anyway, so I skip the author test when IsSearchMode is true and leave it in force for the other views. I also update the comment in ReapplyAsync to record that exception. SearchAsync resets loading state but never clears ErrorMessage, so an old failure outlives a successful search. I clear it at the start, next to IsLoading.

The tag refresh catch sets AllTags to an empty list and carries on rebuilding TagChoices. The selected tag is then missing from AllTags, so the filter is cleared over what was probably a transient error. I return from the catch instead, keeping the previous tags, choices and selection until a later refresh succeeds. The rebuild has a second flaw. The existing comment notes that clearing TagChoices can make the bound selector push null into TagFilterId, but the squelch flag is set only around the explicit clear. So that null push goes unsquelched. It probably starts a reload racing with the one RefreshAsync runs, and when the tag still exists the selection is never put back.

I set _squelchFilterRefresh before TagChoices.Clear() and reset it after the selection is settled. A tag that no longer exists is cleared to null; otherwise I assign the saved id back. The flag is reset on the normal path; I should check that nothing in between can throw and leave it set. Tests should pin down these cases: a search with an author filter set returns hits; a failing tag fetch keeps AllTags and TagFilterId; a rebuild where the tag survives keeps TagFilterId without an extra load; a deleted tag clears the filter without reloading; a successful search clears ErrorMessage.